Undoing the last tracker action leaves the machine's available-memory figures wrong. Undoing a tally drops the block but never gives its memory back, and undoing a free puts the block back without charging its memory again. Saving has a related fault: the header records the figures as they stand at save time, so reloading the file and replaying its actions counts every allocation twice. Registering a filename also sends no notification, unlike stacks and datatypes, so listeners miss it. The two memory-adjusting helpers are misleadingly named as well.

The tracker keeps its available-memory figures with two private helpers. They are meant to be exact inverses: a tally charges a block's memory and the matching free or overwrite gives it back. The one now called AddToAvailableMemory is the one a tally should apply, while the doc comment says a tally applies RemoveFromAvailableMemory, so each helper's name says the opposite of its job. I am swapping the two names so that the name that removes memory is the one a tally uses, and I am fixing the doc comment to match. This swap flips the meaning of every existing call site, so each call to either helper elsewhere in the class needs a look and has to be moved to the other name. Otherwise the tally, free and overwrite paths would start running the wrong helper.

The undo switch reverses the dictionary change but not the memory change. Undoing a TallyAllocation removes the address and now also needs AddToAvailableMemory. Undoing an UntallyAllocation re-adds the allocation and now also needs RemoveFromAvailableMemory. I put each call after the dictionary operation. That way, if Dictionary.Add throws because the address was tallied again, the figures are left alone. In the save routine, the header line after "Pl" should write m_initialAvailableMemory, the state the saved actions start from, and not m_availableMemory. I still need to check where the initial figures are set, probably in SetAvailableMemory.

AddFilename should raise OnFilenameAdded with the name and hash key after releasing the mutex, so a handler that registers more names cannot deadlock. Tests should pin these down: tally then undo restores the GameVirtual figure; free then undo charges it again; saving writes the initial figures; and adding a filename fires FilenameAdded in order with the other name events.